Non-uniform scaling of a straight line segment in the Geo2D path code gives a wrong result. The length comes out wrong and the direction never changes, so the segment no longer matches the stretched geometry. It is expected to behave like scaling the actual segment, with both length and direction updated.

Right now `Scale` multiplies `length` by `cos(angle)*sx + sin(angle)*sy` and leaves `angle` alone. That factor is a linear mix of the two scale values, not the norm of the scaled direction. At 45° with sx=2 and sy=1, for example, the true length factor is sqrt(2.5), about 1.58, but the code gives about 2.12. For angles whose cosine or sine is negative, the factor can also shrink or go negative. Because the angle stays fixed, any case with sx ≠ sy and an angle off the axes draws the segment in the wrong direction.

My fix is to rebuild the direction vector (cos·length·sx, sin·length·sy) and recompute `length` with a square root and `angle` with Atan2. I only update `angle` when the new length is positive, so a degenerate zero scale keeps the old angle rather than collapsing it to Atan2(0,0). Tests should cover the 45° case, angle 0 and 90°, negative scale factors (these flip the angle), and zero scale.